When the patient search screen hits an error, it tries to log it using the database connection string as the file path, so the message never reaches a usable log. Errors should go to the configured error log file, the same one the data helper uses.

In Frmserarchpatient, both catch blocks pass ex.Message to objsqlhelper.SaveTextToFile. The first is the one that ends by making the status column visible. The second calls procfindpatientdetails. For the file argument they pass ConfigurationManager.AppSettings("ConnectionString"). That value is a SQL connection string, not a path, so the write probably fails or goes somewhere meaningless. The comment says these errors are never shown to the user, so a lost log leaves no trace at all. The SqlHelper class already logs its own failures to AppSettings("errorfile"), so that key is the intended target. The fix is to pass that key in both places and leave everything else in the handlers as it is.

The same mistake appears in frmoldpatient, frmdelete and clscommonfun, and I fix those together. It is also worth grepping for any other caller still passing "ConnectionString". The config file needs an errorfile entry. If it is missing, AppSettings returns Nothing, so that case still needs checking. A test should force an exception in these handlers and check that the message lands in the errorfile path.